Sending the init data for a branch a second time (a POST to api/datas/b1) should leave the printers, virtual receipts, menu items, menu groups and their printer and menu mappings as they were. A repeat load is a normal thing to do and should not wipe a branch's printer and menu setup.

The printer-to-virtual_receipt foreign key is set to cascade in the migration, so deleting a virtual_receipt row deletes every printer linked to it. The model does not declare cascade on that key. If the init load clears and refills virtual_receipt, which it probably does, the printers go too, and probably their menu-item mappings with them. That second round is the path I need to guard. I still need to check how the loader treats each of these tables, and whether the cascade or the delete-and-reinsert is the better thing to change.

The test should pin the whole outcome rather than one table. It counts rows in printer, virtual_receipt, menu_item, menu_group, mapper__menu_item__printer and mapper__menu__menu_item before the load, and asserts that none of them is zero, so an empty table cannot make the check pass by accident. It then re-posts init-data.json, expects code 0, and expects the same counts afterwards. There is one side effect to handle. Staff that orders refer to cannot be deleted, so they stay, but replacing the staff types drops their mappings. The test puts rows (1,1) and (2,2) back into mapper__staff__staff_type so that other tests are not affected.